When several validators on an entity such as ReviewCommentRship fail, their messages run together with no separator, and a stray line break appears at the end ("A" and "B" become "AB\n"). Users see merged error text. Each message should sit on its own line.

Today the loop over ValidationMethod.GetInvocationList() appends each validator's result and then a line break, but only once message is already non-empty. The first non-empty message gets no break after it. Every later message gets one after it. So the break lands after the second message instead of between the two, and the old comment even records "AB\n" as the result. The fix is to put the separator before the new result: add Environment.NewLine first when message already holds text, then the result. That gives "A\nB".

I keep the same inline concatenation rather than collecting results and joining them. This keeps the edit small and identical across the many entities that share this pattern, such as Mailbox, ReviewAttachment and VersionControlCommit. All of them need the same fix and the same updated comment. One thing to check: an empty result that follows a non-empty one still adds a trailing break.

A test should assert that "A" and "B" produce "A\nB", and that a single failure has no break.